The chart control's dialogs and controls get their localized, Arabic-aware text from several different helpers. The restore-default dialog uses Common.ArabicSupport. Other places use Common.Arabizing, GlobalFlags, LookupTable, Localization.ArabicText, or an unclear a.ah alias. This scatter makes the text lookup hard to follow and hard to change. Every caller should resolve form text through one shared entry point, and the visible strings should stay the same.

Right now SetControlsText in the restore-default dialog sets the form title, two description labels, two radio buttons and the OK/Cancel buttons. Each one goes through Common.ArabicSupport.ArabizingFormText with an English key and a numeric index, such as 154 for the title and 18/19 for the buttons. Sibling files do the same job through different classes: Common.Arabizing, GlobalFlags, LookupTable, Localization.ArabicText, and a.ah in the drawing editor. The signature is the same in every case, a string plus an int. So the problem is not behaviour but too many entry points, which makes it hard to switch or fix localization in one place.

I'm moving every caller onto a single FormTextLocalizer in the ChartControl4 namespace. In this dialog I only swap the class name and leave every key and index as it is, so the lookups should resolve to the same text. I could have kept ArabicSupport and routed the others to it. But the other files need the new type anyway, and a few of them use a using-alias to ArabicText so their call sites stay short. Unused usings such as Tokens can go. What still needs a look is whether FormTextLocalizer really matches each old helper's fallback when a key or index is missing. A test should render this dialog in both languages and check that the title and button captions match what they showed before.